When a board is loaded from its JSON description, the collidable flag on its parts (surfaces, triggers, exploders, teleporters, force fields, constant-vector force fields, holes and bands) is not picked up under the name the rest of the code uses for it. A part switched off, for example a band made non-collidable, comes back collidable when the board is written out and loaded again. Loading should honour the "IsCollidable" key so that a board survives a save-and-load round trip with every part's collidability intact.

Each part parser in this loader reads its collidability with GetBool("Collidable", true), alongside its area, effect layer, id and part-specific values. The components themselves expose the flag as IsCollidable, and probably the code that prints a board back to JSON uses that name too. So the key the parser looks for likely never appears in printed output, the lookup falls through to its default of true, and any part marked non-collidable quietly becomes collidable again after a reload. Nothing fails loudly; the board just behaves differently from the one that was saved.

The fix is to make every parser read "IsCollidable", matching the property name. That applies in eight places: ParseSurface, ParseTrigger, ParseExploder, ParseTeleporter, the force-field parser that reads Strength and InactivityRadius, ParseVectorConstForceField, ParseHole and ParseBand. They all follow the same pattern, so I change them together. Leaving even one on the old key would bring the bug back for that kind of part.

Another option would be to read both keys, preferring "IsCollidable" and falling back to "Collidable". I would rather have a single name that matches the property, because two accepted spellings tend to drift, and a writer cannot know which one a reader expects. The condition is that no data we depend on uses the old key. I still need to check the shipped table description under Resources/TableDescription and any other board JSON. If one of them sets "Collidable": false somewhere, that part would become collidable under the new reading, so those files would have to be updated to the new key. Fields that leave the flag out are unaffected, since the default stays true.

The default and everything else in these parsers stay the same. Friction and restitution are still rounded to roundPlaces, and ids are still read through GetDouble and cast to uint. The exploder's float narrowing comment also still applies. Only the key string changes, so parts that were relying on the default keep behaving as they did.

Beyond this file I should confirm which key the board serializer actually emits, so the reader and writer agree. I also need to check whether any tooling or editor that produces table JSON writes "Collidable", because such files would have to move to "IsCollidable" as well.

A test should pin down the round trip rather than just the key name. It should load the shipped table, set a band's IsCollidable to false, and bring the board back through whatever path reloads it. Then it should assert that the band with the same Id is still non-collidable. Checking one band catches the regression for bands. It would be safer to keep one such check per part type, or to cover several types in one board, since each parser is a separate place where the key could slip again. The same test can also confirm that other parts, which keep the default, still load as collidable.